When a slave terminal sends an order without a header to the master for a free table, the master creates the header itself. That header currently carries the operator code in the operator description, not the name of the operator logged in at the cash desk. The saved table file and later receipts then show the wrong operator. The description must be the active operator's real description (for example "CASSIERE"), and the table must still close correctly at the register.

In the master's handling of incoming orders, a receipt that has no header gets one built on the spot. Its fields are Cassa "1", CodiceOperatore set to opCode, DescrizioneOperatore also set to opCode, DataOraVendita as now, and fixed values for Negozio and MFFpu. The description field just repeats the code. An opDesc value is evidently available alongside opCode, so the smallest fix is to put opDesc into DescrizioneOperatore and leave the code field as it is. I will not look the description up again somewhere else. The operator active in the register is the one whose name should go on the table. Orders that arrive with their own header probably take another path, and this fix should not touch it.

The test should follow the real flow. It builds a Scontrino with one PANE article at 2.50 and a SospensioneSct whose Motivazione is "SALA: 0 TAVOLO:62". It sends this through CassaMaster.Invia from slave 4 and expects "OK". Then it reads Tavoli/S0_T62.occupato.xml from the register folder and checks that DescrizioneOperatore is CASSIERE. That pins down the bug, because the code alone would not match. After that it recalls table 62 by pressing 6, 2, GestTavolo and pays in cash. The journal should show a total of 2,50, which proves the header built by the master still lets the table close normally.